When a DownLoad has to switch the station's PXR flag, the station should end up with its own flag value back afterwards, just as it does after UpLoad. Today the restore probably writes the application's mode instead, so the station is left in the wrong mode.

In mainForm, the branch that runs only when the station's flag was switched sets bkPXRFlag to m_PXRMode. According to the comment there, the Finally block then calls SetPXRFlag again with that value. So the "restore" writes back the application's mode, which is probably the value we just switched the station to, not what the station had before. bufPXRFlag appears to hold the station's own flag, so the backup should take that value. I'd rather fix the shared backup value than add a separate restore in the DownLoad handler, since that would duplicate the Finally logic. The value stays unset when no switch happened, so Finally has nothing extra to restore in that case.

In TransferJobTests, the UpLoad case already checks the write to 49251 and that register 49251 is 1 afterwards. I'll extend it with a DownLoad run. It answers Yes to the confirmation and OK to the message, then asserts that register 49251 is still 1. That pins down that the station's original flag comes back after DownLoad too.